The point rotation and offset helpers in BaseExporter cast the result of Utils.ToInteger to int even though it is already an integer. The casts add noise and suggest a narrowing that does not happen. They should go, with exported coordinates staying exactly the same.

Two places take a double that has been rotated and offset by RotateAndOffsetPoint and turn it back into integer coordinates. One builds a new Point from pointX and pointY. The other writes back into the int overload's ref parameters. Both wrap Utils.ToInteger in an explicit (int) cast. Nothing else changes with this, so Utils.ToInteger probably already returns int, and the cast is a no-op. I'll check its signature first. If it returned long, dropping the cast would fail to compile. If it returned some narrower integral type, the implicit widening would still give the same values.

Removing the cast is better than changing ToInteger, because the rounding rules stay where they are. Behaviour should be identical for every angle, mirroring and offset. A test should pin down that rotated and mirrored points, including negative and half-way rounding values, give the same integers as before.